If a global ident-change subscriber subscribes or unsubscribes from inside its own notification handler, the broker crashes with an InvalidOperationException. Handlers should be able to change subscriptions during a callback. Notification delivery to the other subscribers should carry on without error.

The broker builds a GlobalIdentChanges and then loops straight over m_IdentSubscriptions.Values. For each subscription whose ShouldBeNotified returns true, it invokes the handler inside that loop. If a handler adds or removes a subscription, the dictionary changes while it is being enumerated. The enumerator then throws InvalidOperationException, and the remaining subscribers never get the notification. The existing comment already says this.

The simplest fix is to iterate over a snapshot. I copy the values into a new List before the loop, so changes made during a callback touch the dictionary and not the collection being walked. I could defer or queue subscription changes until dispatch ends, but that is more code than this needs. The snapshot has edge cases to keep in mind. A subscription added during a callback is not notified in the current round. A subscription removed mid-loop may still receive this round if it comes later in the snapshot, so I should probably check whether any handler depends on removal taking effect at once. I will update the comment to match. A test should have one handler unsubscribe itself and another subscribe a new one during notification, and it should assert that no exception is thrown and that the other existing subscribers are still notified.